Across the project, Unity Instantiate calls carry redundant casts such as "as GameObject" or "(GameObject)" even where the generic overload already returns GameObject. This adds noise and compiler/IDE warnings. Remove the redundant casts, with runtime behaviour unchanged.

In this panel, two places clone a GameObject prefab: the cloth item view loaded by Resources.Load<GameObject>(CLOTH_ITEM_PREFAB), and the toy dropped into the garden. Both pass a GameObject and then cast the result with "as GameObject". Because the argument is already typed GameObject, the generic Instantiate<T> overload is chosen and returns GameObject, so the cast does nothing. The null check on the prefab stays as it is, so an absent resource still gives a null view, and the later view == null fallback still handles it.

I am doing the same cleanup in the other files so the codebase reads the same everywhere. One case needs care. Where Instantiate gets an untyped Resources.Load result, as in ClothHolder, the non-generic overload returns Object, so the explicit (GameObject) cast has to stay and only the trailing "as" goes. No test should be needed beyond the build compiling and the cloth and toy spawning still working.